The grid column kinds have become a jumble. The same meaning goes by different names in different screens: Quantity, Num and Number for decimal amounts, Count, Wholen and Number for whole numbers, DateCol and MoneyCol beside Date and Money. Columns that mean the same thing need one shared name each, so screens format alike and new grids are easy to write.

The bill-split dialog builds its grid with Ui.Col. The item column uses ColKind.Text. The ordered quantity and the quantity to pay both use ColKind.Quantity. Other screens pass Num, Number, Count, Wholen, DateCol or MoneyCol for the same ideas. So the set of ColKind values is probably larger than needed, and decimal and integer columns may not be formatted the same way everywhere. I want one set: Qty for decimal quantities, Int for whole numbers, plus Date, Money and Text. Here that means both quantity columns become ColKind.Qty. Their read-only flags and fill weights stay the same.

Every caller has to move at once, including LookupDialog.Pick calls that pass ColKind arrays, or the build fails. Picking the kind needs care for each column. Sort numbers, seats, guests and document numbers are whole numbers, so they get Int. Widths, rates and percentages get Qty, so decimals are not cut off. I still need to check that Ui.Col formats and right-aligns Qty the way Quantity did. A test should confirm that split quantities still display and edit with decimals, and that only the pay column can be edited.